When the item ledger entry filter is set to OR logic, the optional criteria (date range, warehouse, supplier, processed state, entry type) are ORed onto everything built before them. That includes the ID, document, item, barcode and code conditions. A search for one item's entries "in warehouse A or supplier B" can therefore return entries for other items. OR should only apply among those optional criteria. The fixed conditions, and the lot match, must still hold for every result. The same behaviour is expected across the other entity filters.

Right now the builder threads a single filter_linq through every clause. The ID, document, item, barcode, code and lot clauses call AndAlso without the flag. The date, warehouse, supplier, processed and entry-type clauses pass filter.IsOrLogic. With the flag on, each of those calls wraps the whole expression so far in an OR. The result is roughly (fixed conditions) OR date OR warehouse…, so one matching optional criterion is enough to bypass the item or document restriction. That is the bug. The problem is the order of composition, not any single clause.

My fix is to build the flagged clauses into their own expression, crit, starting from null. Then I AND that group onto filter_linq once, at the return. The ID, document, item, barcode, code and lot clauses stay on filter_linq as before. I am keeping AndAlso with the flag rather than adding a separate OrElse path. That matches the pattern the sibling builders use (documents, lots and expirations, accounting ledger), which are being changed the same way.

This relies on AndAlso treating a null left side as "just take the right side". I also need to confirm that AndAlso(crit) with a null crit, when no optional criterion is set, returns filter_linq unchanged rather than throwing or producing a null body. I still need to check the extension for both cases, and also that its default second argument means AND.

Tests should cover these cases:
- IsOrLogic true with an item code plus a warehouse and a supplier: entries for other items must not appear.
- IsOrLogic false: results must be identical to today's.
- Only fixed criteria set: the predicate must equal the old one.
- A lot filter: it must still be required for every result.